The dimension trace utility no longer builds now that it is composed from the shared trace core and the UI library. It still refers to the old data namespace, UI and UILib infrastructure, and to names that have since changed, such as the TsxItem resource type and the old dimension-quantity enum. The program needs to compile and run against the current core and UI library again. Three behaviours must stay the same: dropped estimate rows that carry a custom dimension quantity keep that quantity on their trace, and "select all" and "clear all" still act only on the visible item rows.

The controller still imports the old Data and UI namespaces and UILib.Infrastructure, and it compares CurrentResourceType with ResourceType.TsxItem in OnSelectAllSelections and OnClearAllSelections. The current core probably names that value ResourceType.Item, as the related view models now do. The data types also now live under the core, so I point the import at Core.Data and drop the UI and UILib.Infrastructure imports. I still need to check that nothing else in the file depends on those namespaces. The hidden-state filtering in both selection methods keeps its shape: level 0, item rows, and IsHidden matching ShowHidden.

The drop handler is the harder part. It checks item.UsesCustomDimensionQuantity and copies item.DimensionQuantityRefId, and the current EstRowDataItem probably offers neither member. I treat a row as custom when its DataType is greater than DimensionQuantityType.Perimeter, and I use DataType as the quantity reference id. Adding the old members back to the core model would be the other route, but the new enum is where the code already sets Count, Area, Perimeter and Length, so comparing against it keeps one source of truth. This does depend on the built-in quantity values all sitting at or below Perimeter, and I still need to confirm that ordering in the enum. It also assumes a custom quantity's data type value is the same as its reference id, which needs a look on the estimating side. The copy still happens before UpdateExtensionReference, because that call reads both fields from the trace.

A test should check three things. First, a dropped row whose DataType equals Perimeter does not trigger an extension update. Second, a row above Perimeter does trigger one, with DataType and DimensionQuantityRefId both set to that value. Third, select-all and clear-all on the Item resource type touch only rows whose hidden state matches ShowHidden.